A string table can't be created on its own with room for a set number of empty records of a chosen name width. Code that wants a fresh table, such as a test or a tool building one from scratch, has no direct way to get one ready for adding names. The byte-string type these tables use also has single-letter operations (g, c, a, h) that give no hint of what they do, which makes the add, find, remove and sort logic hard to read and check. I want fresh tables to be easy to create, and the string operations to have names that say what they do, with no change in behaviour.

Right now StringTable works on records it assumes already exist. GetOrAdd copies the incoming name into a block of NameLength bytes, looks it up with Find, and on a miss writes the primary block and the sort key into Entries at a free index, raises Count, and re-sorts. Add writes at index Count without checking Capacity first. Both assume Entries already holds pre-sized TaggedRecord slots. Nothing in this class fills Entries, so the tables are probably only ever populated by some loading path elsewhere, and I need to check that.

The missing piece is a constructor that takes a capacity and a width. It sets Capacity and NameLength and fills Entries with that many TaggedRecord(width) objects. I considered growing the list lazily inside the add methods instead. But the class is built around a fixed capacity and writes to slots by index, so preallocating fits the existing model. It also makes each record's block width match NameLength. Capacity zero simply yields an empty list. The same kind of constructor belongs on MessageGroupTable, IdStringTable and PersonNameTable so every table can be created the same way.

The second half is readability. The string type's operations each do one clear thing. g tests whether the string is empty. c copies another block into this one. a assigns literal text, which is how Remove blanks both blocks. h is a three-way comparison, where zero means equal in Find and a result at or below zero stops the shift in InsertionSort. I am renaming the type to ByteString and the operations to IsEmpty, AssignFrom, AssignText and CompareWithValue. This is a pure rename. Conditions, widths and the 65535 sentinel all stay as they are. GetKey still returns a fresh empty string of NameLength for the sentinel, and Remove still clears only the two strings and leaves the record's value in place.

The rename reaches beyond this file. Every table class that takes or builds these strings has to follow, including the group table's fixed 50-byte blocks and the person table's 31-byte names. PersonNameTable's comment mentions a two-argument comparison mode, which probably means the type has a second compare overload that needs a readable name too. SortKeyBuilder.BuildSortKey and the record types' PrimaryBlock, SecondaryBlock, NameBlock, DataBlock, Payload and TrailerBlock fields probably change type along with it, and all callers need to be checked so the build stays consistent. Comments that refer to the old letter names, such as the "tests true under g" wording in IdStringTable, should be reworded.

On edge cases, a name longer than NameLength is still cut to that width when it is copied in, so matching and storage happen at the truncated width. An empty name still adds nothing and returns the default slot. Sorting still skips empty primary blocks.

A test should create a StringTable with a small capacity and width and check three things. First, Entries has exactly that many records and every primary block starts empty. Second, GetOrAdd on a new name reports a change of 1, and a second call with the same name returns the same index with a change of 0. Third, Find returns the exact-match index and Remove decrements Count and empties the slot. Entries should stay ordered by their sort keys after several inserts. The other tables' new constructors should have matching record-count checks.